Marshaling these icw2meta argument records fails when KVOcl is null: the Enum.Parse call dereferences KVOcl.Name and throws. A null type should go out as the K_VOCL "no type" value so the record still marshals. Apply this to every record that sends KVOcl.

The Marshal code writes the ARG tag and then converts KVOcl to a K_VOCL by parsing KVOcl.Name. The name must match a member exactly, case included. When KVOcl is null, reading .Name throws a NullReferenceException. By then the tag is already on the telegram. A null type is a legitimate "unspecified" value, and K_VOCL already has a NULL member. So I map null to K_VOCL.NULL with a conditional in the same argument and keep Enum.Parse for everything else. Skipping the field or writing nothing would break the field order that Unmarshal expects. Throwing a clearer exception would still leave callers unable to send "no type".

The same pattern appears in many records. Each one gets the identical guard, and the comments that say a null KVOcl throws need to say it is sent as K_VOCL.NULL. A type name with no matching K_VOCL member still throws, on purpose. One record fully qualifies RenmeNia.API.icw2elem.K_VOCL, so its NULL has to be qualified the same way. Tests should marshal a record with a null KVOcl and confirm that K_VOCL.NULL is written in that field's position and the following fields are still written. They should also confirm that an unknown type still throws.